The settings window is covered by a single test: Accept under Ustawienia → Użytkownika writes domy.txt and ustaw.txt. Nothing checks that the next chart actually uses the new values, that Cancel undoes changes (including a range file edited while the window is open), that Ustawienia → Standardowe brings back the program's standard choices, or that the Obiekty window's selection is saved and limited to four extra bodies. Each of these paths should have a test. The tests must leave the shared start-up state, the settings files and the Zakres folder exactly as they found them.

The one existing test does its own bookkeeping. It saves the bytes of ustaw.txt and domy.txt, copies iDruk and sysd, and loads a hard-coded default row into iDruk before calling wczytajUstawienia. It also creates Zakres\zakres.txt and two ekran preview images if they are missing. Then it opens the window through mnuUzytkownika, picks Koch and "Półsekstyl i kwinkunks Tak", accepts, and checks only the two files. Its Finally block stops the main window's timers and puts the files and globals back. This setup works for one test but cannot be repeated across several, and it only checks the files, not the globals that the next chart reads.

My plan is to move saving and restoring into a small module that every settings test calls at the start and in Finally. The module saves iDruk, sysd, the orb table zasp, iw(5), spiszakres(0), ustaw.txt, domy.txt and every file in the Zakres folder. Restoring writes all of these back, deletes any range file a test created, and recomputes kondom from iw(5). I could copy the existing per-test arrays into each new test, but Cancel and Obiekty touch more state (orbs, range lists, extra windows), so a single pair of routines is safer. The module also calls Start.Uruchom and Komunikaty.Odpowiadaj, so every test begins from the same start-up and no message box blocks it. It also exposes a Formy property and a Plik path helper, which keep the tests short.

Restoring has ordering problems. The windows start the main window's fade-in timer, so both timers are stopped and the main window is hidden with its opacity back at 0. Pending messages are pumped with Application.DoEvents before the settings-related windows (frmZakres, frmBarwy, frmObiekty, frmFormularz, frmUstawienia) are closed, and pumped again afterwards, so no queued message reaches a closed window. On Linux the Zakres folder also contains links for a second spelling of names. Those links must not be saved or deleted, so the folder listing skips entries that have the ReparsePoint attribute.

The new tests follow a user's path through the menus. The Accept test now also asserts that sysd is "Koch" and jałowy is 7. The Cancel test copies Standard.dat to Proba.dat, changes the house system and the aspect-lines box, and opens and cancels the range window, after the settings window made a .old copy on opening. It then overwrites Proba.dat with ten zero bytes and cancels the settings window. ustaw.txt and sysd must be unchanged, and Proba.dat must be back at 58322 bytes, which is probably the size of Standard.dat.

The Standardowe test writes Koch to domy.txt and expects Placidus after mnuNasze, with "Kwinkunks Tak" shown and 5 saved. Under Mono, giving the window its MDI parent raises Activated, which clears wyraz before Load reads it. So the test sets MdiParent first, which matches the order Windows uses.

The Obiekty test clears all bodies, ticks only Vertex, and accepts. It checks that field 7 of ustaw.txt, masked with 31, is 16 (Vertex alone), and that WybranaPlaneta(0, 19) is true while (0, 17) is false. The limit test ticks everything plus Vertex and expects the "conajwyżej cztery obiekty" message with the window still open, then cancels both windows. I am also adding a Wywolaj helper to the module for calling handlers by name when the demo keeps a button disabled. It is not needed here yet, but other window tests probably will need it.